In the grid storage screen, when I pick a grid, press the store button, then change the selection before I answer the confirmation box, answering Yes stores the grid that is selected at that moment. It should store the grid the box named, not whatever happens to be selected.

The function command in the grid storage view model already keeps the selected item in a local `model` when it opens the dialog, and it builds the dialog text from that local. Both Yes callbacks, though, pass `SelectedItem.EntityId` to `TryStoreGridClient`, and they read it when the player answers. A comment even says this is deliberate. So if the selection moves while the box is open, the box names one grid and the store request goes out for another. If the selection is cleared instead, that read probably fails. The fix is to use `model.EntityId` in both callbacks, the `None` one and the `OkDropInventory` one. Both branches have to change, or one path still stores the wrong grid. I also need to rewrite the misleading comment. Re-checking `SelectedItem` at answer time would be the other option, but the player agreed to what the text said, so the captured model is the right source.

A test should add two grids, "Beta" and "Alpha". It opens the storage on tab "2", selects Beta and runs the function command. Then it switches the selection to Alpha and answers Yes. It should assert that Beta has left the world and Alpha is still in it.